Pulling data from the congregation's cloud store refreshes congregation details, territory assignments, maintenance categories and maintenance tasks, but it never refreshes the list of shared persons. So this installation keeps showing people who were removed elsewhere, never sees people added from another installation, and keeps stale details for everyone else. After a sync, the shared-person list should match what the congregation has stored remotely. People marked for remote deletion should drop out. Anyone with a local change still waiting to be sent should keep their local version, so unsent edits are not lost.

The receive path ends in a chain of awaited sync steps fed from a snapshot: SyncTerritoryAssignments, SyncMaintenanceTaskCategories, SyncMaintenanceTasks and the others. Shared persons are missing from that chain. Going by the documentation I intend to write, SendSharedPerson and SendData put shared persons into a "sharedMembers" collection under the congregation document, each as an encrypted "data" field. That is something I still need to confirm in those methods before relying on it. Nothing reads that collection back, so JWSchedulerDataObject.SharedPersons is only ever what this installation created or edited itself.

The other steps take the snapshot passed in. I don't expect shared persons to be in it, because they live in a subcollection. So the new step fetches its own snapshot through GetCongregationDocument(_congregationID).Collection("sharedMembers").GetSnapshotAsync(). It is the last await in the sequence, so any earlier step that writes to ReceivedDataErrors has already done so.

I rebuild the list from the remote documents as a whole instead of merging item by item. That is the simplest way to pick up remote deletions, which per-item merging would miss. I skip documents without a "data" field. Each remaining one is decrypted and deserialized into a SharedPerson, and I drop any with RemotelyDeleteData set. Then comes the conflict case: a person whose change is still in SharedDataToSend with Type SharedPerson must not be overwritten by older remote data. So I collect those queued DataIDs, drop matching remote entries, and append the local entries with those IDs, matching on ID.ToString(). The result is assigned as a new ObservableCollection. That needs the System.Collections.ObjectModel import, and anything bound to the old collection instance probably needs to pick up the replacement; I need to check whether SharedPersons raises a change notification on assignment.

Edge cases to watch. A queued ID with no local person simply contributes nothing. A queued person the remote never had still survives, because the local side is appended. If one document fails to decrypt, the whole step aborts and the local list is left untouched. I accept that, since it is better than a partially wiped list. Because the new collection is built before it is assigned, any failure leaves the old list in place. Errors follow the existing pattern. A CryptographicException is logged as a ReceiveDataError using the DataCouldNotBeDecrypted text, and anything else uses the generic Error text, both labelled with SharedDataTypes.SharedPerson. That keeps the caller's flow unchanged.

I also have to confirm that ProgramUI.SharedDataTypes has an entry at the SharedPerson index, or the error message itself would throw. I also need to check that the DataID format used when queueing a shared person really is ID.ToString().

Tests should pin down several things. A remote person replaces a local one with the same ID. A remote person with RemotelyDeleteData is absent afterwards. A locally queued person keeps local fields even when the remote differs. A local-only unqueued person disappears. A document without "data" is ignored. An undecryptable document produces exactly one ReceiveDataError and leaves SharedPersons unchanged.